When a dungeon boss is beaten, its award pays the gold and talent points, but the weapons and equipment drawn for that award never reach the player. Winning a boss should give those items as well, since they are part of the award players expect.

Today the award branch in DungonManager calls DataMgr.Purse.AddCoin with award.gold and adds award.talentNum to player.TalentPoint. Then it sends the player update. The award also carries awardWeapon and awardEquip lists, and nothing reads them, so the drawn items are lost. The fix belongs in that same branch. I'll loop over both lists and hand each entry to ItemManager.Instance.InItProp with the matching Global.ItemType and its id and count, passing false for the last flag. That goes through the normal item path rather than poking the player's Weapons array directly, so ownership and inventory stay handled in one place. Empty lists just do nothing.

In the test, AWonCellPaysOpensTheWayOnAndTheBossPaysItsAward already checks the coins and the talent points. I'll also assert that the current player's weapon at index 4 is WeaponState.Own after the boss win. That index is probably the weapon the test's boss award draws, which still needs a look. The test comment gets updated to mention the weapon.